In single-selection mode, the picker dialog returns the wrong record once the user sorts or filters the grid. It should return the record the user actually highlighted, whatever order or filter the grid currently shows, because the caller relies on that row.

Right now the single-mode branch takes the first entry of gv.GetSelectedRows() and uses it as a position into Data.Tables[0], copying dtTemp.Rows[r[0]].ItemArray into dtResult. That value is a grid row handle, not a table index. The two only agree while the view shows rows in their original table order. As soon as someone sorts a column or applies a filter, the handle points to a visible position, and the table lookup picks a different record. The comment already admits this assumption.

The fix is to ask the view for the data row behind the handle with gv.GetDataRow(r[0]) and copy its ItemArray. That keeps the mapping inside the grid, so I don't have to translate handles myself. r[0] is still read without a count check, since bntOK is only enabled with exactly one row selected. dtTemp becomes unused in this branch. A test should sort the grid descending, pick a row, and check that Tag holds that record's values.